PelsaTec does not build cleanly. It still references the Robotics Drive proxy even though the service never drives anything. Its alternate contract identifier also no longer matches the TelreNia generic contract it claims to implement, so partners looking for that contract cannot bind to PelsaTec.

Right now the service file imports the Drive proxy under a `drive` alias that nothing uses. The only proxies PelsaTec actually talks to are `webcam` and the TelreNia `generic` one. The `AlternateContract` attribute on `PelsaTecService` names a TelreNia identifier on an older domain. The generic contract now lives under a different domain, so the two strings have to agree. I am changing only the domain in that attribute and leaving the path segment as it is. Adding a second attribute for the old identifier would keep a stale contract alive that nothing serves. The `Contract.Identifier` attribute stays as it is.

Another file in the project also pulls in the Drive proxy and `Microsoft.Robotics.Services.Contract` without needing them, so those go too. That removes the Drive dependency from the build entirely. I should check the project references and the manifest for any leftover Drive partner.

The form also expects a `NoSignal` image that the project does not contain. Until the first frame arrives it will show a blank 640x480 bitmap.

A test should start the service and confirm that it is found under the TelreNia generic contract identifier.